NetSocket's outgoing queue is not safe when Send is called from one thread while the send loop or async send completion runs on another. Packets can be lost, or the queue can be corrupted, or two sends can start at once. Enqueuing a packet and starting the next send should be safe across threads, so that packets go out intact and in order.

Right now Send checks mSocket and Connected, then calls mSendQueue.Enqueue with no guard. The routine that starts a send tests mSendPack == null and mSendQueue.Count > 0 without a guard as well. Then it sets mIsSending, dequeues, sets the buffer on mSendSAEA and calls SendAsync. The queue is probably a plain Queue<byte[]>, which is not thread-safe. A caller can enqueue while the completion path is dequeuing. Two threads can also both see mSendPack as null and both try to use the single mSendSAEA. I'll wrap both bodies in lock on LOCK_OBJECT, which the class already has. That makes the check-then-dequeue-then-SendAsync step atomic against enqueueing. A concurrent queue would fix only the queue itself and leave the mSendPack check-and-set racy, so one shared lock is simpler.

One edge case: when SendAsync finishes synchronously, OnSendCompleted runs while the lock is still held. If it calls back into the send routine, that is a re-entrant lock on the same thread. Monitor allows that, but the recursion depth and where mSendPack is cleared still need a look. A test should hammer Send from several threads while sends complete, and check that every packet arrives once, in order, with no exception.